The equip tutorial breaks on some step setups. Steps that have no pointer object assigned throw null reference errors when the frame is built, both for scaled steps and for steps with a text panel. Advancing past disabled steps can hang or run past the end of the step list. A new frame can be created after the tutorial object has been turned off. Steps without a panel also get their pointer object's sibling index or sort order changed. Every step configuration should advance and clean up cleanly, without exceptions or leftover UI changes.

The skip logic for disabled steps starts a local counter `i` at `Step`, checks `ObjectsSteps[i - 1].EnableStep`, and moves forward. The loop condition tests `Step < ObjectsSteps.Count` instead of `i`. If the body only moves `i` and not `Step`, the condition never changes. The loop then either spins forever or runs `i - 1` past the end of the list. The guard should test the variable the loop actually advances, so I'm changing the condition to `i < ObjectsSteps.Count` and leaving the body alone. After the loop, `InstantiateTutorialFrame(Step)` runs whenever `Step` is in range. That code path can probably end with the tutorial object deactivated, and building a frame for an inactive tutorial leaves stray UI. I'm also requiring `gameObject.activeSelf` before creating the frame.

In frame setup, the `HaveScale` branch checks `ParentForPointer` and then calls `PointerObject.GetComponent<Animator>()` without checking `PointerObject`. The panel branch calls `PointerObject.GetComponent<RectTransform>()` and, in the else-if, `GetComponent<SpriteRenderer>()`, also unchecked. A step that uses a scale or a panel but has no pointer object throws there. I'm adding a `PointerObject != null` check to each of those conditions. A single early return would be tidier, but it would also skip the panel text assignment and any other setup those branches do, which should still happen for a step without a pointer.

In the teardown code, the pointer's sibling index and sort layer are restored whenever `PointerObject` is non-null. The saved values `OriginalObjectSibling` and `OriginalObjectSortLayer` are only recorded in the panel branch, though. For a step without a panel, the restore probably writes stale values left by an earlier step, or the field defaults, and moves the object in the hierarchy. I'm adding `HavePanel` to that condition so the restore only runs when the values were captured for the current step. The scale and animator teardown above it should keep its current behaviour. I still need to confirm that no other place changes sibling or sort order for steps without a panel.

Tests should cover several cases. A step list whose trailing steps are all disabled should end the loop without an index error. A scaled step and a panel step, each with a null `PointerObject`, should both complete. A step without a panel should leave its pointer object's sibling index and sorting order unchanged after teardown. Deactivating the tutorial object during the step transition should prevent a new frame from being created.